Some local variables in the level scripts have confusing names. In the block-fill setup, a local variable has the same name as its type, BlockFillInfoScript. Another local is PascalCased, so it reads like a field or a type. Other scripts have similar vague names such as temp or fillColor2. These locals should get clear lowerCamelCase names that say what they hold, with no change in behaviour.

The fill setup loads the block fill material into a local called FillMaterial. It then walks every child MeshRenderer. For meshes on layers 9, 10 or 11 it fetches the BlockFillInfoScript component into a local that is also named BlockFillInfoScript. It uses that local to check IgnoreFill and AutoScale, and it gives the shrunken clone the fill material on layer 15. Because the variable shadows the type name, a reader has to work out each time whether the code means the type or the instance. A later edit that needs the type inside that scope could also pick up the local instead. The PascalCase FillMaterial looks like a member, not a local.

I will rename them to fillMaterial and fillInfo and update every use in the loop: the null checks, the IgnoreFill and AutoScale tests, and the material assignment. Nothing else changes. The layer checks, the 1.5 and 1.1 z-scales and the layer 15 clone stay the same. The same pass covers wingCenter, levelInfo, stageMenu, buttonColor and oldButtons in the other scripts. oldButtons is still captured locally for the destroy callback, so that closure's behaviour stays the same. A level with blocks that have and lack a BlockFillInfoScript should produce identical fill clones.